The exemption-application form picks its layout, radio options, saved fields, dialogs and printed report from `itype`. It does this with bare numbers 1 to 5 scattered through many switch statements and if-conditions. Nothing in the code says that 2 means the self-farming farmer, 3 the fisherman, 4 the startup, or 5 the first home. Other screens repeat the same numbers. Readers and maintainers have to memorise the mapping, and one mistyped literal would route a case to the wrong report without any warning. The type checks should read by name and act exactly as they do now.

The form uses the integer `itype` to choose between the general case and four exemption kinds. During layout, 2, 3 and 5 resize the target panel and fill `emJGU2`: 2 gets land, forest and farm-facility options, and 3 gets fish-farm land and tanks. Case 5 also shrinks the document panel to a button beside the reason panel, and 4 falls through with no layout work. When loading, 2 through 5 read their own `REASON_n_INPUTDATA` hex blobs, and 5 also reads `DOC_5_INPUTDATA`. When printing, 1 uses "Gam600_1", with the comparison-report branch when `lawOld` is set. 2 through 5 map to the Farmer, Fisherman, Startup and FirstHouse reports. The reason button opens the matching dialog per type, `btnDOC_Click` returns early unless the type is 5, and saving writes `emJGU2` only for 2, 3 and 5.

Nothing here is broken. The problem is that the meaning lives only in the literals and in the report and dialog names near them. The same numbering also shows up elsewhere. One screen titles its print button by the value returned from `DM6.GAM02ToType`, and that mapping adds 6 for factory relocation. One wrong digit in any of these places would compile and quietly misroute a case.

I'll express the values as named members of a `JasanType` enum, with Ban=1, Yong=2, Buk=3, Chum=4, Jang=5 and Yang=6, and write every comparison as `(int)JasanType.X`. I could change the field `itype` itself to the enum type, but `GAM02ToType` and the other callers deal in ints, so that would spread into every caller. Casting at the comparison keeps the field and all call sites as they are, and `(int)JasanType.X` is a compile-time constant, so it is valid as a case label. The member names are short and their origin is unclear. I'll keep them consistent across screens rather than rename them here.

The numeric values must match the current literals exactly, or every branch shifts. The empty Chum case in the layout switch stays, so startups still skip the panel resizing. Type 6 still has no branch in this form's switches and falls through as it does now. The multi-label cases and the three-way `||` condition in the save path have to keep the same membership, with Yong, Buk and Jang for `emJGU2` and Yong through Jang in the load switch.

The print-button titles in the other screen should use the same enum so the whole mapping has one source. The same cleanup fits the surcharge mode that is derived from `SINGOGU`: 1 for no filing and 2 for under-filing. It gets its own small enum while the zero "no surcharge" value stays. I'll also replace the literal passed to `DM6.NextConsole` with the named console constant, which probably already exists on `DM6`. I still need to check that the value it names equals 2.

This should change no behaviour at all, so a test should pin the mapping. For each `itype` from 1 to 5, the form should pick the same report name, fill `emJGU2` with the same radio items, and show or hide the document button the same way. Saving should write `emJGU2` only for 2, 3 and 5. A check that the enum's underlying values are 1 through 6 in that order would catch an accidental reordering.